The arrow widget's hover colour properties are named `HOverStartColor` and `HOverStopColor`, and the capital O is a typo. They should be `HoverStartColor` and `HoverStopColor`, so the names match the widget's other colour properties and callers are not stuck with a misspelled public API.

The widget keeps `hover_start_color` and `hover_stop_color` in fields. It exposes them through two public properties whose names have a stray capital O. Each setter stores the value and calls `QueueDraw`. The drawing code builds a top-to-bottom `LinearGradient` over the arrow's `Size`. When `hover` is set it reads these two properties for stops 0 and 1; otherwise it reads `FillStartColor` and `FillStopColor`. The misspelling is only in the names. The behaviour is correct.

I am renaming the two properties in place and updating their two uses inside the gradient code. I am not keeping the old names as obsolete aliases. The typo looks accidental, and aliases would leave the awkward names in the API. I still need to search the project for anything that sets `HOverStartColor` or `HOverStopColor`, such as other widgets, designers or config code, because those would stop compiling. A test should check that setting each renamed property triggers a redraw and that the hover gradient uses the new values.